A few inline section comments in the I2C LCD block's command-building code use the `///` XML-doc form, although they are plain remarks and not documentation. The compiler or analyzers may flag misplaced doc comments, and the style is inconsistent. These should become ordinary comments, with no change in behaviour.

Inside the method that builds the LCD commands, the "Color Commands" and "Text Commands" section markers start with `///`. In C#, a triple slash marks an XML documentation comment. Here these sit inside a method body, ahead of statements, where documentation means nothing. They probably draw misplaced-doc-comment warnings, and they mislead anyone reading them as docs. The fix is to use `//`. Wrapping them in a region, or deleting them, would either add clutter or lose the helpful section split, so I only change the prefix and keep the banner text as it is.

The same `///determine ThingKey` habit shows up in the Validate methods of the related A2MCU driver bases, so I fix those the same way. While in the class summary there, I also tidy the garbled "I2C sensor anci2c LCD" example so it reads properly. Nothing executable changes. The only check needed is that the build stays clean with no new doc-comment warnings. Existing tests should still pass.